The insights details read the site's weather, the hourly weather, the 2050 and 2075 climate projections and the matching climate analogs from the shared data object. Nothing loads these when a detail opens, so a detail can find them empty and show nothing. Each detail should be able to ask for what it needs: the weather pipeline should start for the current location if the data is missing, and analogs should be matched once both projections exist, the same way the assistant's site insights match them. The code must also build against the renamed unit names and the trimmed imports.

Today the data class only holds these values. `WeatherData`, `HourlyWeatherData`, `Projection2050Data`, `Projection2075Data` and the two `ClimateAnalog` properties stay empty unless something else fills them. `LocTime` already has a weather pipeline that fetches the weather and its projections in the background. So for the three data sets I only check for a non-empty array and, if it is missing, call `EnsureWeatherPipelineForCurrentLocation` through `LocTime?`, so a missing `LocTime` does nothing. The hourly variant returns whether the data is there after that call. Because the fetch runs in the background, that is probably false on a first call, and the caller has to read it that way. The projection check asks for both years together, since the analogs need both.

For the analogs I could wait for the pipeline to produce them, but I want them to match what the assistant's site insights show. So I do the matching here, with the embedded `ClimateAnalogMatcher`. I return early if both analogs are already set, if either projection is missing, or if `TryLoadEmbedded` gives null. I match 2050 first. Then I match 2075 and exclude the 2050 city, but only when the 2050 result is a real analog (`NoAnalogExists` is false). Otherwise nothing is excluded, so 2075 is not blocked for no reason. I assign 2075 before 2050. The early-return guard needs both analogs, so it probably never sees a half-finished pair as complete.

Other changes also have to build. The `Unit` members are renamed, so `Unit.Degrees` becomes `Unit.Degree`. Imports are being cut back, so I write `ViewTypeFilter` with its full `Rhino.DocObjects.Tables` path. Tests should check these things. The 2075 match excludes the 2050 city only when a 2050 analog exists. Nothing is recomputed once both analogs are set. Nothing happens when a projection is missing. The hourly method returns true when the data is already there.